The scenes we build for the player and the tests do not match the real ones in a few places, and that hides or fakes behaviour. The game UI's loading bar has no ends set, so the loading anim has nowhere to move as the pools load. The hero screen's no-leader warning, the emblem upgrade confirmation and the stage select's dragging portrait all start visible, when in the real menus they stay hidden until something shows them. These scenes should match the real ones, so that tests of the loading anim, the leader warning and dragging can fail for real.

The scene builder makes the game UI by calling Find on a fixed list of parts, "Loading" among them, and then turns off the ones that start hidden, such as Pause, Pause/QuitWarning and ReviveConfirm. Find probably creates whatever is missing, so any child a controller reads comes into being at the origin and active. That is fine for most parts, but the loading bar's EdgeL and EdgeR both end up at zero. Once OnLoadUpdate lerps the anim from a start to an end position by the load percent, and those positions are probably taken from the edges, every ratio puts the anim in the same place. A check that the anim moved off the left edge could never pass.

I plan to place EdgeL at x = -4 and EdgeR at x = 4 right after the parts are found, so the bar has a real width and 0 maps to the left end and 1 to the right. Setting the edges here keeps the controller reading the scene as it would in a real build; writing fixed numbers into the controller would hide a mis-set scene. With the edges created this early, the loading object's printout should list EdgeL and EdgeR ahead of FXDummyL, and the menu store tests that show GameUI/Loading need that text.

The three menu objects are the same kind of gap. Hero/NoLeaderWarning, Emblem/UpgradeConfirm and StageSelect/StageInfo/DraggingPortrait are made active by default, so a test that the warning turns on after a drag would pass even if nothing turned it on. I turn each off with the existing Off helper. DraggingPortrait is turned off before StageInfo itself goes off; the parent being hidden does not change the child's own active flag, which is what Active and later code look at once StageInfo is shown.

Tests should pin down that the anim's x after a step lies between EdgeL plus a little and EdgeR once the lineup's heroes are in the pool, that NoLeaderWarning is inactive before the drag and active after it, and that the Loading printout shows the two edges.